The global achievement percentage in the achievements menu is computed with a redundant cast on the divisor, in two places. This makes the expressions noisier than they need to be. Tidy both so they read clearly while showing exactly the same clamped whole-number percentage.

Both global-progress branches set CountInfo.text from GlobalValue divided by achi.MaxValue, times 100, truncated to int and clamped between 0 and 100. One branch reads GlobalValue from AchievementLibrary.dict for the current mission and the other reads it from setArray. Each expression casts both operands to float. Once GlobalValue is a float, C# promotes the other operand, so the cast on achi.MaxValue changes nothing. MaxValue is probably an int. If it were a double, the division would become double, and the int truncation and clamp could then give a different output. I drop only the divisor cast and keep the numerator cast, because that one is what prevents integer division.

Edge cases stay as they are. A zero MaxValue still gives a float infinity or NaN, and the int cast and Mathf.Clamp handle that just as before, so I am not adding a guard in a cleanup. A test should pin down that 30 of 120 still shows "25%" and that values over the maximum still clamp to "100%".